The scan-line encoding code has casts that do nothing: values are cast to the type they already have. This clutters the code and probably draws redundant-cast warnings. I want these casts gone so the code reads cleanly, with encoded output unchanged.

Two casts in this file convert a value to the type it already has. The row loop compares `i` against `(int) Height`, and `EncodeScanLine`'s inner loop reads `cur_char = (byte)scanLineData[bytenum]`. `scanLineData` is a `byte*`, so indexing it already yields a byte, and that cast can go without changing anything. I believe `Height` is already an `int`, which makes that cast a no-op too, but I still need to check its declaration. If it turns out to be a wider or unsigned type, dropping the cast would change the comparison, and I would keep that cast.

I am removing the casts rather than suppressing the warnings, because the casts suggest a narrowing that is not there. The same cleanup applies in other files. There is an `(int)srcData.Height` in a row loop, an `(int)_streamPosition`, and `(XrefEntry)` casts on `_xrefTable` entries. The `_xrefTable` casts can only go if the table is a typed `XrefEntry` collection, which still needs confirming. A test should check that encoding a known bitmap gives byte-identical output before and after, including rows that start with black.